The account tests for the Dama scene check cadastro and the profile, but two things have no test. Nothing checks that starting the game brings up the login screen, the menu and the language, and that messaging, ads and the Facebook SDK get initialized. Nothing checks the Facebook path either: logging in should show the profile under the Facebook user's name, and logging out should leave Facebook logged out and return to the login screen. The new online tests also need to sign up under names other than "Ana" and to reuse the account tests' profile check.

Right now `SignUp` is private to `AccountTests`, takes only `senha2`, and always types "Ana" into `InputCadastroNome`. `ProfileShown` is private too. The online tests need to sign up a player under a chosen name and wait for `_nomePerfil` with that name, and I don't want them to copy the cadastro steps. So I'm making both helpers `internal` and giving `SignUp` a `nome` parameter that defaults to "Ana". Existing callers behave exactly as before. I considered moving the helpers into a shared class, but widening access is the smaller change, and the tests already share the "server" collection.

I'm also adding two account-level facts. The first starts "Dama" and asserts that `_telaLogin`, `_telaMenu` and `_idioma "en"` are showing. It also asserts that the log contains "Firebase Messaging Initialized" and "Ads initialized" and that `FB.IsInitialized` is true, so a broken startup fails here and not deep inside some later test. The second covers Facebook. The player reads the fake user's name from the `FACEBOOK_USER` environment variable. I set it to a random "Fb…" name so parallel runs against the shared server don't collide. Then the test calls `API.loginFacebook`, runs the player briefly, checks `FB.IsLoggedIn`, and calls `Jogo.logarFacebook`. It waits with `Scene.Until` for `_nomePerfil` to show that name, and checks for "Login via facebook" in the log.

The logout half calls `API.logout` and asserts that `FB.IsLoggedIn` is false and `_telaLogin` is showing again. The environment variable is process-wide, so I clear it in a `finally` block. Otherwise a failure would leak the Facebook identity into later tests in the same process. The `OtherPlayer` helper sets `FACEBOOK_USER` in its own process environment and doesn't rely on this one.